Photos fitted into the page frames sometimes come out wrongly cropped, because the wrong side gets trimmed. Separately, touching the door on page 3 after Stanley has finished picking up the can can set off his walk-away animation more than once. Both should behave correctly.

For the crop, the code scales the texture and then picks which side to trim by testing scale_tex.width != required_width. After scaling, though, the width can differ slightly from required_width even when height is the side with the real excess. In that case the code still crops horizontally, from an x offset of half the width difference, and the photo ends up wrong. I'll compare the two overshoots instead, scale_tex.width - required_width against scale_tex.height - required_height, and crop horizontally only when width has the larger excess. That follows the comment's intent of cropping from whichever side is bigger. A tie now falls through to the other branch, which I take to be the vertical crop. A test should feed in both landscape and portrait sources and check the cropped size and offset.

For the door, the _3_pg03_door_ol handler starts startWalkAwayAnim each time it fires once isStanleyCanPickingUpFinished is true, so repeated touches overlap the coroutine. I'll call layer.RemoveListener(this) before starting it, so only the first touch triggers it. I still need to check that nothing later relies on the door listener being there.